On touch devices the player's controls often stop responding or get stuck. If a new finger lands in a control zone or on the powerup button, the other touches in that frame are not processed. If the OS cancels a touch, for example because of a system gesture or an incoming call, the movement stick or an ability control stays held. The powerup can also fire while powerup input is meant to be blocked. The wanted outcome: every touch is handled every frame, a cancelled touch releases whatever it held, and a blocked powerup never fires.

In PoolInputTouch, each touch is first matched against the finger IDs that already own the movement, basic-ability and special-ability controls. A touch that matches none of them is tested against the powerup button radius and then against the screen zones. Each of those unclaimed-touch branches ends with `break`, so the first new touch to hit a zone or the button stops the loop. Any later touch in the array is skipped for that frame. That explains the missed input when two fingers act at once. Replacing `break` with `continue` in all four places lets the loop reach every touch. I keep `continue` rather than removing the jump entirely, because falling through would let one touch claim more than one zone, such as the right-side special area and the generic right half.

The second cause is that only `TouchPhase.Ended` counts as a release. A `Canceled` touch falls through to the ongoing-drag path, so the owning finger ID is never cleared and the control stays latched. For movement, I treat Canceled the same as Ended, so the position and fingerId reset and the final GUI update still runs.

Abilities need different handling. Their Ended branch fires the ability if the drag was far enough. A cancelled gesture should not cast anything, so Canceled gets its own branch that only resets state. That reset is ResetBasicAbilityControls or ResetSpecialAbilityControls. I still need to check that these helpers clear the owning finger ID, the aim state and the GUI follow state, matching what the Ended branch does when nothing fires.

For the powerup, the tap check fires on Ended regardless of `_blockedControls[3]`. I add that flag to the condition. I assume index 3 is the powerup's slot, since it sits beside the GUI indices used elsewhere, but this needs confirming. `_currentAbility` is still set to 2 either way.

Tests should pin down several cases. Two touches that begin in the same frame in different zones should both be claimed. A cancelled movement or ability touch should free its control without firing anything. A powerup tap should do nothing while index 3 is blocked. A single touch should still claim only one zone.